Copying one of these circuit configuration objects with its copy constructor loses several values. InletsCount, OutletsCount, GasCircuitsCount and the three capillary values (outer diameter, thickness and length) fall back to their defaults. A copy should carry all of these over. Otherwise duplicated configurations silently change, and a copy fails Equals against its source.

The copy constructor already copies CircuitsCount, HeaderInlets, HeaderOutlets and Distributors from the other instance. It leaves out InletsCount, OutletsCount, GasCircuitsCount, CapillarsOD, CapillarsThk and CapillarsLength, and an inline comment says so. The doc comment on Equals then explains that a copy may not equal its source partly because Equals compares GasCircuitsCount and the capillary values that the copy skips. That is a known gap, not a design goal, so I am closing it by assigning all six from other, next to the header fields. The stale inline comment goes.

The Equals doc also has to change. The remaining reason a copy can differ is that the copy constructor gives ReversibleWP a new instance, and ReversibleWP is compared with ==. I will keep the note about ==, AreSimilar and exact FinnedLength. A test should build an instance with non-default values for all six fields, copy it, and check each one. It should also check that GasCircuitsCount and the capillary values no longer make Equals fail for the copy.